The temperature-limit test checks that an out-of-range value shows "Error: Value must be between 0 and 255", but not that the refused value stays out of the model and the controller. A rejected entry could still be sent to the device or raise an exception without the test failing. The test should prove that a refused value leaves nothing behind, and that a valid value set later still works.

Right now the test enters a bad value and asserts the error box. It then enters "90" straight away, waits for an information box whose text starts with "Set Temperature limit", and checks that byte 1 at 0x07/0x87 is 90. Only after that does it seed device status and read the limit back, expecting "78" and an average of "45". So nothing checks the state between the refusal and the valid write. Because of the prefix match, the wait is also loose: any message beginning "Set Temperature limit" ends it, and only the following Equal catches a wrong one.

I'll move the valid write to after the read-back. Then, just after the refusal and the read, I can assert two things: no Event_Exception has been raised since iMark, using host.Run.WaitFor with a null filter and a zero timeout, and the stored byte at 0x87 is still 0. That is the best evidence that the refused value never got through. The read-back checks also no longer follow our own write of 90, so what they compare against is clearer. For the valid write, I'll wait on the exact text "Set Temperature limit succeed", so a failure message can't end the wait. The check that the stored byte becomes 90 stays. The later save-and-reset part takes a fresh mark, so it is unaffected.